For a base-change entry, the editing window has to show a calculation base, read it back, and recognise a base that is already there. BaseCalculoEvento has no way to say whether the base is a pay item. It also has no value equality, so two identical base parts never match. The window and the stored table need both.

Today BaseCalculoEvento carries TipoBaseEvento, TipoOperacao, IdEvento and TipoValorEvento, plus a copy constructor. It inherits reference Equals. The new base panel needs to show the item id only when the base kind is EVENTO, and read it back only in that case. Without a named check, every caller has to compare TipoBaseEvento to TipoBaseEvento.EVENTO on its own, so I add a read-only EhEventoBase property.

Finding, removing or comparing a base inside an alteration needs value equality. I make Equals compare all four fields. GetHashCode mixes only TipoBaseEvento and IdEvento, which still agrees with Equals, because equal objects share those two fields. For a base that is not a pay item, IdEvento is probably left at zero, so such bases hash by kind alone. A null or different-type argument returns false. Tests should check that equal copies match and hash the same, that a difference in operation or value kind breaks equality, and that EhEventoBase is true only for EVENTO.